When a player drags an enhancement onto the shelf tray on the client card, the enhancement is taken from stock right away. Then, when the client with that pack is sent and queued for treatment, the same enhancement is consumed a second time, because the treatment path spends every required enhancement whether or not it already sits on the tray. Players lose double the product. An enhancement placed on the tray should be spent exactly once, and queuing the client afterwards should leave the stock as it was. A test should cover the full flow through queuing.

Today the treatment path walks beautyPackElement.requiredEnhancements and takes each cure's Amount from the player whenever that amount is above zero. The comment there even says this happens whether or not the cure is flagged IsEnhancementAddToShelf. Dragging an enhancement onto the shelf tray already sets that flag and deducts the product. So a client whose pack uses a tray enhancement pays for it twice: once on the drop and again when the element is taken for treatment.

There are two ways to fix it. I could stop the tray from deducting and leave all consumption to treatment. Or I could keep the tray deduction and have treatment skip cures that are already on the tray. The existing test already expects the count to fall when the product is dropped on the tray, and the checkmark in the shelf view reflects a spent item. So I keep the tray as the point of payment. In the treatment loop I add !cure.IsEnhancementAddToShelf to the amountToTake > 0 condition and rewrite the comment to match. Cures that are not on the tray are still consumed at treatment, with the same EconomySource switch as before.

One edge case is a pack with a mix of tray and non-tray enhancements. Each cure is checked on its own, so only the flagged ones are skipped. I should also look at whether anything clears IsEnhancementAddToShelf before the treatment loop runs. If it does, the double spend would come back. The test would catch that.

I'll extend the existing test rather than add a new one. The client has to be queued for a real room, so I create a Massage room next to the hut. I raise the starting stock from 3 to 4 so the before and after counts are easy to tell apart. With a cure Amount of 2, the tray drop should leave 2 in stock. Then I tap the send button on the treatment info panel and drag the client to the queue. After that I assert the element's diagnoseStage is InQueue and the count is still 2. The old code would have taken the stock down to 0 here.